When a mission list is written without whitespace between elements, the mission info page drops content. For example, a mission with two back-to-back paragraphs shows only the first one. Mission text should load the same whether or not the XML is indented. The headline list has the same problem.

In the mission list parser, the `title` and `p` branches each call `reader.Read()` after taking their content. That content probably comes through `XmlNodeToInnerHTML`, whose `WriteNode` already moves the reader past the whole element. The `playMissionButton` branch already relies on this and makes no Read of its own. So the extra Read skips one more node. When elements sit on separate lines, the skipped node is only whitespace, which hides the bug. When they are packed together, it swallows the next sibling, so `<p>Then the gate.</p>` after the first paragraph never reaches `curMission.description`.

I'll drop those two Reads so all three branches behave alike, and update the `playMissionButton` comment to say so. Packing the elements may be a kind of input the lists don't exercise yet. I still need to check how the loop advances after these branches, so that no branch now stalls on a node.

The headline parser has the same pattern and needs the same fix. There, only its unknown-element branch should still advance by itself.

The tests should pin this down:
- a mission whose `title` and two `p` elements have no spaces between them must show both paragraphs in order;
- a spaced mission must still parse;
- a packed headline list must show every headline.